The match data-access methods are cluttered with a repeated pattern: each query result is stored in a throwaway local such as `list`, `item` or `c` and returned on the next line. This adds noise without adding meaning and makes the methods longer than they need to be. I'd like these methods tidied so they return their query results directly, with no change in behaviour. Error handling, logging and null results must stay exactly as they are. The same clean-up should be applied in the neighbouring statistics and team data classes so the shared code reads consistently.

Several methods in this class follow the same shape. Inside a try block they await a SQLite query, such as `_db.Table<Match>().Where(...).ToListAsync()` or `_db.FindAsync<Match>(...)`, store the result in a local and immediately return it. The catch block logs the exception and returns its fallback. The API fetch path has the same pattern inside a `Task.Run` lambda around `JsonConvert.DeserializeObject<Match>(data)`. The locals add nothing, so I can collapse each one into a direct `return await ...` and leave the filters untouched. That includes the season/team filter and the one whose comment describes comparing each row with its own `ApplicationTeamId`.

The one thing I must get right is keeping `await`. It would be tempting to drop `async` and return the Task straight from `ToListAsync()`. But then any exception thrown when the query runs would escape the try/catch, and callers would no longer get the logged fallback. `return await` inside the try keeps the current exception semantics. The `FindAsync` comment says null comes back both when no row matches and after a logged exception. Both of those stay true. In the `Task.Run` lambda no await is involved, so returning the deserialized value directly is equivalent. I'll keep the block-bodied lambda rather than reshaping it further.

The same clean-up belongs in the statistics query by match id and in the team lookups, both `FirstOrDefaultAsync` and `ToListAsync`. In the favourite-teams loop, the local holding a `Team` is named `match`, which is confusing in a codebase where `Match` is an entity type. I'll rename it to `team`. No public signatures change, so callers need no updates. Tests don't need new behaviour pinned down. The existing ones should still show the same lists for each filter, null for a missing match id, and the catch-path fallback when the database throws. That last case is the one that would catch an accidental loss of `await`.